The fan-spawn loop in ChestUI that launches chest reward UFOs has explicit float casts on the angle step and the loop index that look redundant. They clutter an already long spawn line. Please tidy this arithmetic for readability without changing the spawn angles, speeds or timing players see.

Right now prObjectAngle is spreadAngle divided by (nrOfSpawns - 1) cast to float, and each UFO's rotation is -spreadAngle/2 plus prObjectAngle times i cast to float. Because prObjectAngle is a float, prObjectAngle * i already promotes i to float, so that cast does nothing. The cast on the divisor is also redundant as long as spreadAngle is a float. The (0f - spreadAngle) / 2f expression suggests it is, but I still need to check its declaration. If it were an int, dropping the cast would turn the step into integer division and change the fan. I'll just drop the casts rather than rewrite the expressions, so the line stays easy to compare with the spawner it mirrors.

With a float numerator the results are bit-identical. That includes the nrOfSpawns == 1 case the comment mentions, where dividing by zero still gives the same value as before. That case still needs its own look. A test would spawn several UFOs with known spreadAngle and nrOfSpawns and check that each rotation matches -spreadAngle/2 + i * spreadAngle/(nrOfSpawns - 1).